The scene builder sets up the between-levels transition twice. The duel scene's setup is tied to the duel's own object root. The endless run's scene copies the same steps inline under its own root, and its animator state is named differently. The two copies can drift apart: a fix to one, such as the auto-destroy timing or the halfway "Transits" event, would not reach the other. The transition should be defined once and used by both scenes, so that both behave the same.

Today the `Transition()` helper hard-codes the duel root `D`. It builds a model at `D + "Transition"` whose controller has a single "Play" state with a "Transits" event at 0.5. It gives that object a `Poolable` that auto-destroys after 1.5 seconds, and it returns the `SceneTransition` there. The endless scene's builder repeats all of this under its root `B`. The only difference is that it names the state "Transit" rather than "Play", before wiring `C<SceneTransition>(B + "Transition")` into `SceneManagerInfinite.m_TransitionEffect`. Nothing about the helper is duel-specific except the prefix, so the duplication exists only because the root is baked in.

I'll take the root as a parameter. The duel call becomes `Transition(D)` and the endless scene calls `Transition(B)`. I'm choosing this over keeping two copies, or adding a state-name parameter, because the aim is one definition. The comment widens to cover an endless run's levels. Once I look at the `SceneTransition` runtime, I'll adjust the comment further if needed.

The edge case is the state name. The endless transition's controller moves from "Transit" to "Play". If `SceneTransition` or anything else plays a state by name, the endless run would break, so I still need to check that it relies only on the default state and the "Transits" event. A test should rebuild both scenes and confirm a few things. Each scene's transition object exists under its own root. Each has the 1.5-second auto-destroy and an event named "Transits" at half the clip. Each scene manager's `m_TransitionEffect` points at its own scene's object. In a play-through, the level swap at the midpoint should still happen in both modes.